The test helper that dismisses error boxes only handles our own error dialog. When code under test pops up a standard Windows message box, the test blocks until someone closes it by hand. The helper should also close those message boxes automatically and report their captions, so tests run unattended and can check which message appeared.

Right now CloseErrorBoxes starts a Timer that fires every 100 ms. On each tick it collects the visible LVErrorMessageBox forms from Application.OpenForms, records each Message, and clicks the first Button. A MessageBox.Show dialog is not an LVErrorMessageBox, so the helper never touches it and the action never returns. I will widen the scan to every visible form and branch on type. Our error box keeps the OK-click path. For a form whose DeclaringType is MessageBox, probably the internal window class WinForms uses, I record its Text (the caption) and close it.

Scanning every form carries risk. The test host or earlier tests may have forms open that must not be closed, so I take a snapshot of Application.OpenForms before starting and skip anything in it. I also skip forms where InvokeRequired is true, since they belong to another thread. The doc comment needs to say that the returned list mixes error messages with message-box captions. A test should check that an action raising a plain message box finishes and returns its caption. It should also check that a form opened before the call stays open.